There is no direct way to ask an arbitrary source-model element which scope its dependencies resolve in, or whether it sits among a diagram's or panel's unplaced items. Callers walk the owner chain by hand each time. Both questions need one reliable answer, including for elements that belong to no definition.

Today the dependency resolution scope is only exposed on an IQualifiedScope, and that overload just returns the scope it is given. Code that holds a plain Element, such as a control, a node or a wire, has to find its enclosing Definition first. The same goes for unplaced items: deciding whether an element lives under an IUnplacedItems holder means scanning its owners by hand. I want both as extension methods on Element, next to the existing overload.

For the scope, I take the first self-or-ancestor Definition and hand it on to the existing scope logic. A null element, or one standing in no definition, should give null rather than throw. That works because a null Definition passes through the IQualifiedScope overload and comes back as null, probably through that overload. For unplaced items I check only the ancestors, not the element itself. An element counts as unplaced when it or any owner is held by an IUnplacedItems, and a null element gives false. Tests should cover an element nested deep inside a definition, a detached element, null input, and an element several levels below an unplaced-items holder.